When a dialogue line has text after its last closing tag, like "<color=red>A</color> bc", that trailing text does not type out properly after the tag. It should appear letter by letter after the tagged part, and the tags should stay whole throughout.

Inside DialogueBallon's typing loop, when the line has tags and j is still inside letters[i], the code checks for a '<' and works from tagFirstEnd, the position of the next tag, to build the visible and hidden parts. After the last closing tag there is no next tag, so tagFirstEnd is -1. The code still goes into the tag branch, so the hiding markup probably lands in the wrong place or splits a tag. Within this loop, the text after the last tag behaves like a line with no tags.

I am adding a guard so the tag branch only runs when tagFirstEnd != -1. A new else-if branch handles the remaining case, text after the last tag. It inserts "<color=#00000000>" into letters[i] after j and closes it with "</color>", which is how an untagged line is treated. The test loads "<color=red>A</color> bc" at Worker, presses A, and waits for the next button. It then checks that the final text is "<color=red>A</color> bc<color=#00000000></color>".